Changing the team from the team selection screen silently switches teams and jumps to mode selection, wiping knockout and tournament progress without warning. Players should be asked to confirm, with a message naming the new team, before losing progress. On a fresh install, the first team should be preselected.

When the player presses Next with a team that differs from prevSelectedTeam, the listener calls OpenSelectionMenu straight away. Nothing tells the player that switching teams throws away knockout and tournament progress. I want to use the existing AlertDialogManager flow instead. I subscribe AlertDialogConfirmButtonClicked and AlertDialogCancelButtonClicked, set descriptionText to "Change your team to <team>? Your knockout and tournament progress will be lost.", enable the close button, and instantiate "SubMenus/AlertDialog". The confirm handler then has to save the team, reset knockout progress and open the selection menu. Cancel should leave the saved team alone. Both handlers should unsubscribe so repeated visits don't stack callbacks.

Separately, Start only falls back to arrayOfTeamLogo[0] when mySelectedTeam is null. The team is probably read back from PlayerPrefs with an empty default, so on a first run that fallback never fires and Team1Logo gets a blank sprite name. I'll compare against string.Empty. I still need to check that nothing leaves the value null. A test should cover a fresh start showing the first team. It should also cover a team change showing the new team in the dialog, and confirming that the team is saved, knockoutMatchNumber reset to 0 and the selection menu open.